The designer code for the GridPageSetUI01 control mixes two styles when it refers to itself. Some calls use `base.` (SuspendLayout, ResumeLayout, AutoScaleDimensions, AutoScaleMode, Name) and others use `this.`. That makes the generated InitializeComponent harder to read and may not be what the WinForms designer expects. I want it to use `this.` throughout and behave exactly the same.

Inside InitializeComponent, the layout bracketing calls and a few form properties go through `base.`. Every other member access on the control goes through `this.`, including Controls.Add, Size and Controls.SetChildIndex. None of these members appear to be overridden in this file, so `base.` and `this.` probably resolve to the same inherited members. The mix is a style inconsistency, not a behavioural fault. It still matters in a designer file, because the designer rewrites this method. Conventional `this.` usage keeps the code round-tripping cleanly and keeps later edits readable.

The fix is to switch those five uses to `this.` and touch nothing else: not the values, not the order of Controls.Add and SetChildIndex, not the ResumeLayout(false) argument. The one edge case is a derived or partial part of this class that overrides SuspendLayout, ResumeLayout, Name or the autoscale properties. If that exists, `this.` would dispatch to the override where `base.` skipped it, so I should check that before assuming nothing changes. A test can check that the control still opens with name "GridPageSetUI01" and size 1006×606, with the scrollable panel in place.